The address-space calculations halve or double catalogue values by writing a bare integer next to a unit-carrying value, e.g. halving for single-channel configuration. The scale factor should be an explicit dimensionless quantity, so the arithmetic stays consistent within the unit system and is pinned by tests.

In the IO system address-space code, when the "ChannelConfiguration" property reads "Channel1", the value comes back as addressSpace / 2. For "Channel2" it is returned unchanged. The counting-module paths elsewhere do the same with * 2. Here addressSpace is a ValueWithUnit, so dividing it by a plain int relies on whatever mixed operator overload ValueWithUnit offers, if it has one at all. I'd rather not depend on that. The 2 is a pure count, so I write it as ValueWithUnit.Create(2, Unit.Number), the same way the other unit-aware quantities are built.

Both "Channel1" branches in this file get the same edit, and so do the * 2 sites in the two counting-module helpers, so every scale factor reads the same way. The "Channel2" and default branches stay as they are. A test should check that a single-channel module reports half its catalogue size while keeping the catalogue unit. It should also check that a catalogue property the test does not fill, which reads as a null Number, goes through the division without failing. That needs a look at how ValueWithUnit handles null operands.